When the code metric feature is turned on after documents are already open, documents that were registered while it was off never get text buffer change tracking. Their edits go unnoticed. Enabling the feature should make every already-open document tracked, as if it had been enabled from the start.

Today the enabled setter clears the cache when the feature is switched off and then calls UpdateOpenedDocuments. The summary on ehDocumentRegistered says buffer handlers are attached only while enabled, so documents registered while disabled get none. Nothing attaches them later, so after enabling, edits to those documents never reach ehTextBufferChanging or ehTextBufferChanged. My fix is in the enable branch: I walk TextDocuments.GetAllOpenedDocuments() and attach both handlers to each document's TextBuffer.

Some documents may already have handlers, for example ones opened while enabled, or after repeated off/on toggles. So the helper first unsubscribes and then subscribes, which keeps it idempotent and avoids double delivery. I don't detach on disable; I'm assuming the handlers check the enabled flag themselves, which still needs a look. I'll update the ehDocumentRegistered comment to match. A test should open a document while disabled, enable the feature, edit the document, and check that metrics update exactly once per change, including after toggling the feature several times.